Voice commands only work for the first set of phrases. Phrases registered later, for example for the next pair or level, are never listened for, and the old phrases stay active. Resetting voice should clear the old phrases so that the new set is actually recognized.

Today 语音重置 has an empty body. 语音输入初始化 builds a KeywordRecognizer only when keywordRecognizer is null and keywords has entries, and it uses whatever keys exist at that moment. After the first build, the recognizer is never rebuilt. Later calls to 语音增加 grow the dictionary, but the live recognizer never hears those phrases. Stale keywords from the previous pair also stay in the map.

The smallest fix is to give 语音重置 real work. It should dispose the existing recognizer, set keywordRecognizer back to null and clear keywords. The next 语音增加 then fills a fresh dictionary, and the null check in 语音输入初始化 lets it build a new recognizer. I'd rather do this than rebuild inside 语音增加 every time, because that keeps the current "build once per set" flow. Callers probably need to run reset → add → init in that order, and I should check the call sites. The null-conditional Dispose covers a reset before any recognizer exists. A test should confirm that after a reset and re-add, only the new phrases trigger their actions.